Downloads and JSON fetches in the upgrade service's web client wrapper can misbehave: the underlying WebClient is disposed as soon as the async call starts, not when it completes. The client should stay alive until each download or string fetch finishes, so upgrades and version checks work reliably.

Right now DownloadAsync and GetJsonAsync create a WebClient in a using declaration and return the task from DownloadFileTaskAsync or DownloadStringTaskAsync directly. Since the methods aren't async, the using scope ends when the method returns, which is right after the operation starts. The WebClient gets disposed while the transfer is still in flight, which can cancel it or leave it in an odd state. Exceptions from the transfer also surface only through the returned task, with no frame for these methods.

The fix is to make both methods async and await the inner call inside the using scope, so disposal waits for completion. One option is to drop the using and let the client leak, but the class comment says a fresh client per request is intended, so I'll keep that and only fix disposal timing. The IWebClient signatures don't change, so callers probably need no edits. A test should check that a full download finishes and writes the file, and that the returned JSON string matches what the server sent.